The DPad component tracks its button state in static fields with cryptic abbreviations such as isDn, isLt, isRt, isCr and wasCr. These are hard to read next to the clearly named methods like PressLeft or ReleaseCenter. I want them spelled out in full so the code reads naturally, with no change to how the on-screen d-pad behaves.

DPad keeps six private static bools. The Press/Release methods set them, GetAxisH and the vertical-axis getter sum them into -1, 0 or 1, and LateUpdate copies the current center state into the previous-frame flag so GetCenterUp can detect a release edge. The logic is fine. The names are the problem. isUp is already spelled out, while isDn, isLt, isRt, isCr and wasCr are clipped abbreviations that don't match the public method names (PressDown, PressLeft, PressRight, PressCenter), so a reader has to decode them.

I'll rename them to isDown, isLeft, isRight, isCenter and wasCenter, which line up with the method names and with isUp. These fields are private to the class, so the only references to update are in this file: the declaration, LateUpdate, each Press/Release pair, both axis getters and GetCenterUp. No other code should need to change. I'm not renaming the public methods, because UI event bindings or callers elsewhere probably reference them. Behaviour has to stay identical, including the frame ordering in which wasCenter is captured in LateUpdate. A test only needs to confirm the existing contract still holds. Pressing Right gives +1 horizontally, and pressing both Left and Right gives 0. GetCenterUp is true only in the frame in which ReleaseCenter follows a press.